This report form no longer builds against the current Brabevex client framework. Several of the framework's pre-step hooks changed how they hand values back: the form's close pre-step, the grid fill pre-step and the grid row-mount pre-step now produce their outputs themselves rather than reading and updating the caller's values. The form still calls them the old way. A few framework namespaces it imports also need to go. The form should compile again and keep its current close, grid-fill and row-building behaviour for its three grids, matching the other report forms being updated alongside it.

Today the form drives the framework in fixed three-step sequences. To close, it calls `componBrabevexFrm.ClosePre`, then `Close`, then `ClosePos`. To fill each grid (`componDgAlmoxarifados`, `componDgExcluirTipoOperacao`, `componDgProdutosInventario`) it calls `FillPre`, `Fill` and `FillPos`. To build each row it calls `MountRowPre`, `MountRow` and `MountRowPos`. The pre-steps write their results into locals: the dialog result and global-event flag for closing, the grid colour for filling, and the event type, filtered operation table and modified flag for rows. Every one of those locals is passed by `ref`.

The framework now declares these outputs as `out` parameters. The exceptions are `modified` in `MountRowPre`, which stays by reference, and `hasModifiedRows` in `Fill`, which is unchanged. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The sibling forms hit the same errors and get the same fix. In one of them the direction goes the other way: `MountColumns` and the `modified` argument move from `out` back to `ref`. So I have to match each parameter to the current signature, not switch everything to `out` wholesale. In this file that means `out` for the close pair, the grid colour, `eventType` and `operTypeFiltered`, while `modified` stays `ref`.

The code suggests a couple of alternatives. I could add overloads or wrappers that take `ref` and forward to the framework, or leave the locals uninitialized and let the compiler check definite assignment. Wrappers would only hide the contract change and add indirection in many forms. Changing just the argument keyword is the smallest edit and keeps the form in line with the framework's intent, which is that the pre-step owns these values. I'm leaving the existing initializers, such as `default(Color)` for `gridColor` and `null` for `operTypeFiltered`, in place. They are now redundant because the callee must assign an `out` parameter before returning. They are harmless, though, and removing them isn't needed to build.

There is one behavioural subtlety. With `ref`, if a pre-step threw partway through, the caller kept any value the callee had already assigned. With `out`, the callee must assign before a normal return. If it throws first, though, the local may hold its initializer or a partial assignment, depending on the framework code, which still needs a look. The calls sit inside try blocks, so in that case `Fill` or `MountRow` doesn't run with the stale value anyway. The existing comment says `MountRow` returns null on an exception and that null goes back to the caller. That path doesn't depend on the keyword change. `modified` keeps `ref` semantics, so whatever the caller passes in still reaches `MountRowPre`.

The using directives need attention too. `Brabevex.PluginGen`, `Brabevex.Attributes`, `Brabevex.CodeGeneration`, `Brabevex.ExceptionHandler`, `Brabevex.Client.Module`, `Brabevex.Server.Component` and the two `Brabevex.Server.Expression.Query` namespaces probably either no longer resolve in the new framework or are simply unused here. Either way, dropping them removes an obstacle to building. I should confirm nothing in this file still uses a type from those namespaces. Beyond this file, the interface property renames on `IFrmBrabevex` and `IFrmBrabevexNet` seen elsewhere may affect this form's explicit implementations, which is worth checking. The `PfType` integer casts in designer code are another thing to check here.

For verification, the main check is that the project compiles against the updated framework. At runtime, I'd check that closing the form still respects the dialog result and global-event flag from `ClosePre`, and that each of the three grids fills with the colour `FillPre` supplies. I'd also check that rows mount with the event type and filtered table from `MountRowPre`, and that the `modified` flag still reflects what the caller passed in.